Once the project's own drawing helpers are in place, the report designer's font-rounding step should keep building its font with the six-argument helper. Today the unqualified `CreateFont` call may be ambiguous or bind to a different overload. Field fonts must keep their styles and the rounded size.

Right now, when the designer rounds a text field's font, it calls an unqualified `CreateFont`. The call passes the name, `RoundUpValue(objFont.Size, 0)`, and the bold, underline, italic and strikeout flags. The result goes to `objARTextBox.Font` and is copied to the field's `.Font`, and then `selChangeReportToolbar()` refreshes the toolbar. Alongside this work, a project-level `Drawing` name probably now shadows `System.Drawing`. Other places are being rewritten to spell out `System.Drawing.Color` and `System.Drawing.Printing.PaperKind`. Also, `CFieldText`'s new constructor calls a parameterless `CreateFont()`. So the bare call in the form is at risk of being ambiguous, or of binding to some other `CreateFont` in scope.

I'll qualify the call as `Drawing.CreateFont` so it clearly reaches the helper module. I prefer that to renaming the helper or adding imports, which would touch many more callers. I still need to check that the `Drawing` module really exposes this six-argument overload. I also need to look for any other unqualified `CreateFont` or `Drawing.` uses in the form. A test should set a fractional font size and check three things: the rebuilt font has the rounded size, it keeps all four style flags, and the field and text box end up with the same font.